Sealing a Sticky mushroom while it is holding monsters leaves them frozen in place, because only its Delay step lets them go. A seal should release everything it holds right away. It should also keep track only of bodies it actually froze.

Right now the Seal case of the state switch only resets _time and moves to Sealing. Whatever sits in _rigidbodyList keeps RigidbodyConstraints2D.FreezeAll, and by the comment only Delay frees it. A seal therefore strands the held monsters. I will release them at the seal point instead: set each listed body back to FreezeRotation, which is what Delay restores, and then clear the list. Clearing matters so that a later Delay does not touch bodies that have already been freed.

The trigger handler adds _script._GetRigidbody() to the list even when the freezing branch is skipped. So the list can hold bodies it never froze, possibly a null one, and any release loop would then change their constraints. Moving the Add inside that branch keeps the list equal to what was really frozen.

The existing poison test should check these cases. A thrower entering the trigger must not cause errors. The barteria must be frozen on entry and back to FreezeRotation after the attack, with the Sticky in Delayiing. After the barteria is caught again, a seal must free it at once.